The timer fields in the free-coin and subscribe managers have one-letter names like `t`, `t2`, `s` and `k`. They say nothing about what they hold, so the show/hide timing and subscription bookkeeping are hard to read and easy to break. Give them descriptive names. Behaviour must stay exactly the same.

In FreeCoinManager, `t` is the unscaled-time deadline at which `mode` flips. In mode 0 (the window where the button may be visible), passing `t` switches to mode 1 and sets `t` to now plus `interval`. In mode 1, passing `t` switches back to 0, calls `AdsManager.forceReload()` and sets `t` to now plus `showDuration`. Because it is the next switch moment in both modes, I'm calling it `switchTime` rather than tying it to one mode. The comment in Start refers to `t` by name, so it has to change too, or it will point at a field that no longer exists. I'm leaving `recheck_t` alone; its use still needs a look before renaming.

This is purely a rename. The comparisons and assignments stay identical, including the first-frame path where the deadline starts at 0 and Start sets `mode = 1`. I'm doing SubscribeManager the same way: `t`/`t2` become `hiddenAt`/`shownAt`, `s` becomes `subscribed`, `k` becomes `asked`, and the local `y` becomes `onYes`. A check should confirm that the button timing and subscription flow behave the same.